The resource profiler view fails with a KeyNotFoundException when an entity refers to a streaming state that was not collected, or whose entity lacks the StreamingState contract. Such dangling references should be ignored so the rest of the profile still builds and displays.

Right now, when an entity node is added, I index streamingStateInfos directly with each key of entityNode.StreamingStates and add the node's ID to that state's Members. The comment even documents that this throws a KeyNotFoundException when the state entity is not among the collected users or lacks the StreamingState contract. Both cases can probably happen in real data, so one stray reference aborts building the whole view. I'll switch to TryGetValue and only add the member when the state is known. I'll also reword the comment to say that such states are skipped. The node itself is still registered in entityNodes before the loop, so nothing else is lost.

I prefer skipping over creating a placeholder StreamingStateInfo. Without a real streaming state node there is nothing meaningful to show. A test should feed an entity that references an unknown state and one that references a known state. It should check that no exception is thrown and that only the known state's Members gains the entity ID.